On Mono, the site's recurring background tasks only seem to run while the site is getting requests. After a task's timer expires once, it may not fire again until someone loads a page, so an idle server stops doing its periodic work. The background task tests hide this, because their wait helper requests a page every second. The tasks should keep running on their own once the site has started, and the tests should prove that rather than cover it up.

Today `Eventually` checks the condition and, if it is false, sends a `WebRequest` to index.aspx with a random query string, ignores any `WebException`, sleeps one second and tries again. Its comment says why: Mono's cache runs expired timers' tasks only when the program is used. So every wait in the tests feeds the server traffic, and a test passes even when the scheduling would stall on a real idle server. The cause sits in `[Global]`, where tasks hang off `HttpRuntime.Cache` items with a removal callback. Mono's cache can leave its expiry timer off after one expiry, but a read of an item past its expiry still removes it and fires the callback. So next to the cache registration I schedule a `Task.Delay` of `(seconds + 1) * 1000` that then calls `Cache.Get(tag)`. The read lands one second after the item is due. A `Get` on an item that is already gone is harmless. I could keep the polling in the tests, but that only hides the bug, and moving off the cache to a separate timer class would be a bigger change.

With that in place, `Eventually` becomes a plain sleep-and-check loop. The test still needs one page request after it writes its phone-ID data, because the timers only start once a request goes through the pipeline. I move that single request into the test and keep its `WebException` catch. After it, the test sends no more traffic, and the check that license.xml gets rewritten within 60 seconds pins down that tasks recur unaided. Other callers of `Eventually` lose their pokes too, so I still need to check whether any of them relied on that traffic.